The splash scene shows the title as a text label reading "SCREENCHEAT" instead of title art. Stored volume and graphics settings are not applied when the game starts; they only take effect after the options window has been opened. The title should be an art slot, and saved settings should apply from launch.

Right now Splash creates the SplashScreen object, a UI root and a fader, puts a "SCREENCHEAT" text label in the title slot, and calls Common.Persistent so the kept singletons exist. Nothing here builds the options window. As I understand it, the stored volumes and graphics are pushed out by the options window's components when they start up. Because the splash never creates that window, the saved values wait until the player first opens options. That needs a check in OptionsView and GraphicsOptions.

I'll build the window on the splash by calling OptionsView.Build(ui) and setting its UIWidget alpha to 0, so its setup runs but nothing shows. GraphicsOptions probably applies its settings only where a SplashScreen exists, so this happens once and not again on later scenes; I should confirm that check. I'm hiding it with alpha rather than deactivating it, since an inactive object would probably not run its start-up code. The title becomes View.Sprite(ui, "Title"), which is blank for now.

A test should pin down that the stored volume and graphics values are in effect right after the splash loads, and that the options window stays invisible there.